The analysis test suite only checks linear behaviour of beam models. Nothing covers second-order (geometrically nonlinear) analysis or plate models meshed from triangles. A regression in either one would go unnoticed: a wrong geometric stiffness, a solver loop that stops too early, or a triangle formulation with the wrong stiffness or missing result records. I want end-to-end tests that run these analyses through a real model. The results should be checked against textbook answers, so that the second-order amplification and the bending stiffness of triangular plates can be trusted.

The existing tests build a `Cantilever`, run `StaticAnalysis` on a `DiamondsModel` and read results back with the `Read` helper. They compare the results with closed-form values such as `Cantilever.TipDeflection`, or with ratios, as in the thermal line-load check. Every case runs with the default calculation type and uses beam elements only. `CalculationType.SecondOrder`, `SecondOrderPrecision`, `Triangle`, `SectionPlate` and the `TriangleInternalForces` table are never exercised. That gap is the whole need here, so the work is adding tests rather than changing the library.

For second order, I reuse the cantilever so the reference stays in one place. I add an axial compression of 1000 at the tip by setting `Px = -1000` on the tip's nodal load, next to the existing transverse end load. The beam-column solution gives the tip deflection as PL³/3EI multiplied by 3(tan u − u)/u³, with u = L√(N/EI). That factor is exact, not an approximation, so I can compare to 3 decimals instead of using a loose band. I set `SecondOrderPrecision` to 1e-8 so the iteration tolerance does not cause the mismatch. I take the sign from the existing `TipDeflection` convention, which is negated, and read the y displacement of node 8. If the element only models P-Δ and not P-δ, the match could be worse than 3 decimals. I'll watch for that when running the test.

For plates I first considered reusing a beam model, but the point is to cover a triangle mesh. I build a strip 4 m long and 0.5 m wide from nine pairs of nodes at 0.5 m spacing, cut into 16 triangles. The nodes along x = 0 are fully fixed, and a load of 5 is applied downward at each of the two far-edge nodes. The material has E = 30000 and G = 15000. That implies zero Poisson's ratio, so a plate strip should behave like a Bernoulli beam with I = 0.5·0.2³/12. The reference is then PL³/3EI with P = 10 and L³ = 64, with E converted to 30e6 so the units match. Flat triangles on a coarse mesh will not reproduce this exactly, so a ±10% band is the honest tolerance. It still catches a factor-of-two or unit error in the plate stiffness. I treat `SectionPlate(200)` as millimetres, consistent with the 0.2 m in the reference. I also assert that the triangle internal forces table has 16 rows, one per element, so that result writing for triangles is pinned down too.

A few details need care. Nodes are created with ids 2i+j+1 but accessed by list position, so the loaded nodes and the node I read must be checked against how `InsertNodeLoad` and `Read` index, whether by position or by id. Supports need all six degrees of freedom fixed at both root nodes so that drilling rotations cannot produce a mechanism.

The only other change in this file is adding the `Materials` and `Sections` namespaces to the usings, for `Material` and `SectionPlate`.